The avatar store test only checks that the Purchase page opens. It never checks the shown price, or what happens when buying a character fails. It should prove the price appears and that a failed purchase leaves the character for sale and logs an error.

Right now the test clicks m_purchaseButton and waits for the "Purchase" title, then ignores the rest of the page. A missing price or a broken failure path would still pass. Since WaitFor returns the page text it matched, I can assert on that string directly. I'll check that PriceLabel reads "$0.99" instead of adding another wait.

Characters are sold through billing, and in the test setup billing answers unpaid, so a purchase should fail. I'll click AvatarButton1 and then wait for the "Purchase" title again. The test should check that the undertaker portrait is still shown, meaning the character is still for sale and not moved to unlocked. It should also check that game.log contains the Purchase:Error entry for com.pelsatia.belleswar.avatar.undertaker, so the failure is reported and not swallowed silently. I'm assuming AvatarButton1 is the undertaker button and that the product id format in the log matches. Both still need a look against the store code. After that, the existing check on the Unlocked page runs as before.